The transformed-data page still uses the old scaling-method names (Relative/Absolute) when deciding whether to build the OCI data. Now that the scaling enumeration uses service-oriented names, that check should match Score and Customise scaling. This keeps OCI data being produced for service-state and custom-scaled datasets.

This data object builds OCI entries only when `_data.ServiceScalingMethod` is Relative or Absolute. The scaling enumeration now uses different member names. The sibling series code treats Score and Customise as the "algorithm & qc" pair with ratings 0–6 and the EoL value 6, so those two should replace Relative and Absolute in this branch. I am adding a `MappingType` alias to the `Lorleno.Client.BusinessEntity.Interfaces.Enums.MappingType` enum, as the presenter file does. It probably resolves an ambiguity between two `MappingType` types visible in this namespace, but I still need to confirm which ones conflict.

The comment about ordering still holds. `createOci` reads the raw score text before conversion, and the type labels must be filled before the series match on label text, so I keep that order. I should grep for any remaining Relative or Absolute uses of ScalingMethod. A test should check that Score and Customise data produce OCI entries and that ServicePotential does not.